Wheel trails do not go back to the pool cleanly over several rounds. A trail that is already pooled still reacts to later round ends and start signals, so it can be returned to the pool again. Each trail should be pooled exactly once per round, however many rounds are played.

Today, TrailForPool subscribes to StateManager.Result.OnEnd and StateManager.Game.OnStart in OnEnable, and it never keeps or disposes those subscriptions. Every time the pool rents the object again, OnEnable adds a fresh pair on top of the old ones. A trail sitting inactive in the pool still hears Result.OnEnd and calls pool.Return on itself, and an active trail with stacked subscriptions returns itself several times. After a second round, the pool can hold duplicate entries. Tying the subscriptions to destroy would not help, because pooled objects are disabled, not destroyed.

So I keep both IDisposables and dispose them in OnDisable. That matches the rent/return cycle: listen while enabled, stay silent in the pool, and subscribe again on the next OnEnable. pool.Return probably disables the object from inside the OnEnd callback, which would dispose that subscription while it is running. I should check that the subject allows this. A test should run a full round, go back to the title, and assert that the pool's count equals the number of inactive trail objects under the pool.